Calling a method through a receiver in the soft debugger's expression evaluator only finds methods declared directly on the receiver's own type. As a result, something like `number.GetType().Name` fails on an `int` local, because `GetType` is declared on `Object`, not on `Int32`. Own-method calls should also find methods the type inherits from its base types. An override must not clash with the base method it overrides and make the call ambiguous. Calling `Object` members on ordinary values is among the most common things people type into a watch.

`ResolveOwnMethod` hands `Resolve` a `false` for `withBaseTypes`, so the candidate list is built from `GetMethods(owner)` alone. That list keeps the methods with the requested name whose static or instance kind the binding flags allow. Methods inherited from a base type never become candidates. `GetType` on a boxed `Int32`, or anything else declared only on `Object` or `ValueType`, ends with no candidates. The same `Resolve` already knows how to walk `BaseTypes(owner)`, so asking for base types is the obvious fix.

Turning the flag on alone creates a new problem. `ToString`, `Equals` and `GetHashCode` would appear once for the override on `Int32` and again for each overridden declaration up the chain, all with identical parameter types. `ResolveFromCandidateList` scores by how exactly the parameter types match, so those would tie and the call would probably be reported as ambiguous. I could try to follow the runtime's override links, but that means extra runtime queries per method. Instead, I record a signature for each accepted method in a set while walking the types, and drop any later method whose signature is already taken. Because the walk presumably starts at the owner and moves outward, the most derived declaration wins, which is what a virtual call picks anyway. A method hiding a base method with `new` collapses the same way, and for the own-method case that is also the right pick.

The signature is the parameter types' ids joined, plus the generic parameter count. The count matters because `M()` and `M<T>()` must stay distinct. The return type is deliberately left out, since it does not take part in overload choice. One edge to keep in mind: for generic methods or methods of generic base types, a parameter typed by a type parameter may not carry the same type id in the override as in the base. Such pairs could still both survive. That needs a look later, but it is no worse than today.

A test should evaluate `number.GetType().Name` on an `int` local and expect "Int32". Alongside it, calls that already work, like `number.ToString()`, should still resolve without ambiguity. The related work elsewhere is probably worth pinning in the same test: resolving a constructor by its arguments, boxing an `int` argument for `string.Concat`, and building a decimal literal.